The printed protocol for transmitters read off a device has no automated coverage. Nobody checks that a read C/R530 or 1601 transmitter prints on a single page or that printing finishes cleanly. I want a test, runnable without a printer, that reads both devices from recorded sessions and confirms the protocol page renders and reports no further pages, so layout regressions are caught.

The existing tests replay recorded device traffic through Play and then read transmitters with Read530 and Read1601, asserting on sensor numbers and measured values. Nothing exercises printing. TransmitterBase exposes a PrintDocument, and its page handler, OnPrintProtocolPage, is non-public. The test machine has no printer, so calling Print on the document is not an option. Instead I build a PrintPageEventArgs over a Graphics taken from an 850×1100 bitmap, with a 750×1000 margin rectangle inside it, and invoke the handler through reflection with BindingFlags.Instance | NonPublic. I pass the transmitter's PrintDocument as the sender and a null PageSettings.

The handler probably reads global state that the main window normally sets when a project opens. So before reading, I set Settings.Default.CurrentTemperatureUnit to "°C" and Module1.transmitterName to "C/R530". Without these the output could fail or differ. I run both transmitters through the same loop. The assertion I care about is that HasMorePages stays false, which pins the protocol to one page. An exception from the handler surfaces as a failure through the reflection call. The method name string is brittle, but it is the only hook available without changing production code, and no other file changes.